The check that a signature request or saved search belongs to the signed-in user (administrators excepted) is written out as the same inline query on several pages. The rule should live in one place so every page applies it identically and cannot drift apart.

Right now this page takes `tokenid` from the request and blanks it when the user is not an administrator and SIGNREQUEST_MASTER has no row pairing that TOKENID with the user's ID. An events page uses the same query to return early, and several saved-search pages repeat an equivalent SAVESEARCH/SOWNER query. If the ownership rule changes in one copy, the others fall behind. I will add two predicates on Common, one for sign requests and one for saved searches, and have every caller use them. Each caller keeps its own reaction: blanking, returning, or setting `blnOthersSearch`. The page that strips a trailing "E" or "R" from the SID also keeps doing that before the call.

The helpers read `CurrentUserID` rather than `clsAppSetting.ApplicationSetting.UserID`. I still need to confirm that the two resolve to the same value. An empty token should still find no row, so a non-administrator ends up with an empty token as before. A test should cover three cases: a non-administrator keeps their own token, a non-administrator gets another user's token cleared, and an administrator keeps any token.